The timer script and several other game scripts carry redundant conversions. Strings already built by string.Format get .ToString() called on them again. Values that are already floats get wrapped in (float) casts. The noise makes the display and movement code harder to read and hints at conversions that are not needed. The goal is to tidy these spots so the code says only what it means, with the on-screen timer text and the object motion staying exactly the same.

In the timer, each split and the finish time go through the same steps. The value is floored to thousandths via Mathf.Floor on the value times 1000, then divided by 1000. The result is formatted with string.Format("{0:f3}"), and that text is appended to updatestring after "Time Elapsed: " or "Finish Time: ". The formatted value is already declared as a string, so calling text.ToString() before passing it to RuntimeServices.op_Addition only returns the same string. Passing text directly gives the same concatenation, including the trailing " \n" on split lines. I'm deliberately leaving the Boo runtime calls (InvokeBinaryOperator, UnboxSingle, op_Addition) alone. Replacing them with plain C# operators would depend on the declared types of splits, startTime and updatestring. I haven't confirmed those here, so that is a separate and riskier change.

The same cleanup goes elsewhere. In TrackSelectScript, the difficulty label drops .ToString() on difficulties[currentDifficulty]. That assumes the array holds strings, which I need to confirm against its declaration. In CogScript and Blimp, the (float) casts on RotationSpeed, propellerRotationSpeed, rotationSpeed and movementSpeed go away. That is only correct if those fields are floats, or at least implicitly convertible to float with no change in the arithmetic, so I need to check their declarations before removing the casts. A test should confirm two things: the timer still shows three-decimal truncated values with the same prefixes and line breaks, and the rotation and movement rates are unchanged.